Fetching a user group's members with `GetMemberUserInfo(il, superUser, userType)` gives wrong results when callers pass different filters. Whichever call comes first fixes the result, and every later call gets that same list back, even when it asks for a different institution level, super-user flag or user type. Each distinct combination of arguments should return members that match it. Repeated calls with the same arguments should still be served without reloading.

Right now `GetMemberUserInfo(il, superUser, userType)` keeps a single `_members` field behind a double-checked lock. The first caller's `il`, `superUser` and `userType` go to `UserDataAccess.GetUserInfosInGroup`, and the result is stored. Every later call returns that stored list whatever its own arguments are, and the existing comment admits this. The cache key simply leaves out the arguments. The sibling overload already keeps `_membersByInstitution`, a dictionary keyed by institution ID, so keying by arguments fits the class. I'll replace `_members` with a dictionary keyed by a `Tuple` of `InstitutionLevel`, `Boolean` and `UserType`.

I'll drop the double-checked pattern and do the lookup and insert entirely inside `_lock`. A plain `Dictionary` can't be read safely while another thread writes to it, so an unlocked `TryGetValue` check would be wrong. The cost is taking the lock on every call, which seems acceptable. The load itself also runs under the lock, which serializes first loads for different keys, as before. Other uses of `_members` in the class, if any, still need a look so they don't break. A test should call the method twice with different arguments and see two separate loads with different results. A repeated call with identical arguments should return the same cached instance without touching the data layer again.